When a light subkey is captured in LucesPTWController, its flare scale comes out wrong. The captured base scale already has intensity multiplied in, so the flare ends up larger or smaller than it should be. Capturing should apply intensity only once, as applying a subkey does.

Right now, when the subkey is filled in, MultiplicadorScale0 is set from Proflare.GlobalScale and then passed to UpdatePloflare. The existing comment says that GlobalScale has already been multiplied by intensity by UpdatePloflare. So feeding it back in as the base scales by intensity a second time. Repeated captures probably compound the factor, and the flare drifts away from its intended size whenever intensity is not 1.

The fix is to take the base from Proflare.MultiplicadorScale, the pre-intensity value. AplicarTo already uses that source, so capture and apply would agree. I could instead divide GlobalScale by intensity, but that breaks when intensity is zero and duplicates logic. I still need to confirm that MultiplicadorScale really holds the unmultiplied base in every path that sets it. A test should capture a subkey at an intensity other than 1, apply it, and check that GlobalScale equals MultiplicadorScale times intensity, with no extra factor. Doing the capture twice should not change the result.